Across the manager and view-model sources, the using sections and some method bodies still carry commented-out using directives and dead commented-out code. In this file, that includes old namespace imports, an old timezone/date alias pair, and a leftover alternative write call in the setup-variant reconfiguration path. The clutter makes the real dependencies hard to read and suggests features that do not exist. The files should hold only live code, plus any comments that still explain current behaviour. Runtime behaviour must stay exactly the same.

In this file, the using block mixes real imports with commented-out ones. These are the BEST.Shared.Resources.UI, Ixnemex.Core.Extension, Ixnemex.Device.DataFormatting, LeLoC and Mapping.Adapter imports, and the BTimezone and CoreDateTime aliases. None of them compile into anything. The setup-variant reconfiguration path also keeps a commented-out call to deviceHandling's MappingHandler.GetWhenChangeWriteSetups, sitting next to the live DeviceManager.WriteValues call. The comment just above it already says the device handling has no write-on-change mapping handler, so the dead call adds nothing. I want to delete all of these. The live usings stay, including the DateTime = System.DateTime alias. The explanatory comment about written-as-is values stays, and so does the two-second pause.

I am choosing deletion over reworded "not available" notes. The one fact worth keeping is already in the surviving comment, and the other files get the same treatment. Where they had stale notes or commented-out bodies, as in ProjectContext's Reconnect, the after-transfer success branch and TransferCustomValuesAsync, the dead code goes and is replaced by a short comment on current behaviour. Nothing that executes changes. The build still needs a check afterwards to confirm no live using was dropped by mistake. No new test is needed beyond the existing ones still passing, since they should pin down the unchanged results of the write and transfer paths.